Hex error parameters show up wrong on the dashboard. A value such as 0xC012 should display as "0012" in red, and 0x4012 should display as "0012" in magenta. Instead the flag bits stay in the text, the colour always ends up black, and the number can even be misread. The stored element on a row should hold the same text the field shows.

Right now the hex branch gets `intValue` by running `int.Parse` with `HexNumber` on `sValue.ToString()`. But `sValue` is probably the numeric parameter value, not a hex string. Its decimal digits get read as hex, so the bit tests look at the wrong number. The error-flag block does set red or magenta and mask out the flag bits. Then it assigns `Color.Black` without any condition, which wipes out whatever colour it just chose. On top of that, the text is formatted from `Convert.ToInt32(sValue)` again, so the masking never reaches the screen. I'll convert `sValue` with `Convert.ToInt32` once. Black will only be set when no flag bit is present. Both the X4 and X2 formats will use the masked `intValue`.

The row container in the form copies `uc.Text` into the stored element, not `uc.TextUC`. That needs to change too, so the model matches the field. A test should push 0xC012, 0x4012 and 0x0012 through `UpdateControlsValue` on an error-numbered hex parameter with `fIntMax` 65535. Each one should give "0012" both on the row and in the model, with red, magenta and black colours, and with no message boxes.